The general utilities extension class still carries a Revit shared-parameter lookup, which makes it depend on the Revit API even though everything else in it is plain .NET data handling. It should be Revit-free so it can be used and tested without Revit.

Right now the utilities class mixes generic helpers, such as the DataView row-filter builder that formats values with the invariant culture, with GetParametersDefinition, an extension on BindingMap. That method walks the map's forward iterator, matches a definition by name, and returns it with the categories of its ElementBinding, or with null categories when no match exists. It is the only reason for the using Autodesk.Revit.DB directive, so the whole file is tied to Revit.

I am deleting that method together with the using directive rather than keeping it behind a conditional or a fully qualified name. Because nothing else in the class needs Revit, removing it is the cleanest way to make the class independent. I still need to check the project for any callers of GetParametersDefinition. The build will show whether any code relies on it, and if some does, the lookup has to move to a Revit-specific home. The remaining helpers behave exactly as before, so the useful check is that this file compiles without the Revit reference.